The watermark manager panel logs through two different severity conventions. Some calls pass globalDefines.LogMessageType.ExcepMsg, while other watermark code passes LogManager.Severity.s9_Entry. Elsewhere in the project the logger is now called with a plain numeric severity. This panel should do the same, so the logging calls match the rest of the codebase and keep compiling against the logger. The panel's messages need to stay as they are: duplicate, export, import, column visibility and parameter-loading errors. They should be recorded at the same level the other watermark code now uses.

This panel writes several log entries through LogManager.GetInstance().GoLogMessage. Every call passes globalDefines.LogMessageType.ExcepMsg as the second argument. That includes the catch blocks for duplicating, exporting and importing watermarks, and the catch in InitializeSelectedWatermarkParameters. It also covers messages that are not errors at all. An export cancelled by the user is logged when Settings.Default.checkBoxGeneral is set. So are the visibility toggles for the 'Lock/Unlock' and 'Last Modified date' columns, when their own settings allow it. All of these currently share one enum value, whatever its actual meaning in the logger.

The reason to touch this file is consistency with the rest of the logging. In the watermark-loading code, calls that used LogManager.Severity.s9_Entry are being switched to a bare 9. The new SaveWatermark helper also logs its failure with 9. That strongly suggests GoLogMessage is settling on a numeric severity and the named enum values are on their way out. If so, a reference to globalDefines.LogMessageType.ExcepMsg would either stop compiling or go to a different overload than the rest of the code uses. I still need to confirm the exact parameter type of GoLogMessage in LogManager, and whether LogMessageType survives anywhere, before relying on that.

I'll pass 9 at each call site in this file rather than keep the enum or add a local named constant. Part of this is matching what the neighbouring files do; one file with its own alias for the same level would be the odd one out. The other option is to cast the old enum to an int. That would carry forward whatever number ExcepMsg happens to map to, and it might not be 9. The sibling code logs comparable failures at 9, and I want this panel's entries to land at that same level.

One consequence: the informational messages also end up at 9. The export cancellation and the two column-visibility notices are not exceptions, but they were already tagged ExcepMsg, so keeping them on the same level as the errors is no new mixing. Whether 9 is a sensible level for them depends on how LogManager filters by severity, and that needs a look. If the logger drops or highlights entries by level, these notices might now appear or vanish differently than before. That is worth checking against its threshold logic.

Nothing else in these blocks should move. The message text, the MessageBox.Show calls and their resource keys, and the checkBoxGeneral guard stay untouched. The same goes for the settings checks around the column messages. The calls that update the preview and the date menu sit after the try block in InitializeSelectedWatermarkParameters, so they still run when loading the source image fails. Beyond this file, any remaining caller that passes a LogMessageType or Severity value probably needs the same treatment. A search of the project for both type names should show whether anything is left before the old types are removed.

For verification, the project must build with no references to the old enum in this panel. A test, or at least a manual run, should trigger one error path, such as importing an invalid watermark file. It should also toggle one column with logging enabled, then confirm each entry is written with the original text at severity 9. If LogManager has a severity threshold, a check that level-9 entries pass it would confirm that none of these messages are silently dropped.